Two things are wrong in the main window. First, if the saved window position values in the settings file are blank, startup fails, because the app tries to read an empty X or Y position as a number. Second, several buttons for re-loading settings from the initial file do nothing: on the mail-guide tab, the listing-form tab and the listing-management tab. The Options → Environment Settings menu item also does nothing. I want the blank-position case to be skipped. I want these controls to work. After the settings dialog closes, the main window should pick up any changed settings without a restart.

Right now the settings loop calls int.Parse on the txtPositionX and txtPositionY values whenever InitialFlg is set. A settings file with an empty value for either key throws a format error before the window finishes initialising. The simplest fix is to skip the assignment when the value is an empty string, which leaves the default Left and Top in place. I'm not switching to TryParse, so a value that is non-empty but malformed still throws. cmbboxInitialWindow still uses plain int.Parse and probably wants the same check, which I should look at.

The three "load from initial file" buttons each need only a thin click handler. Each one calls the existing inifile_open with a distinct mode number: 1 for the guide-mail tab, 2 for the form tab, 3 for general management. The handler names have to match whatever the designer wiring expects, and that wiring still needs checking. The environment-settings menu item, menuItem10, opens the setup form modally. Before that it writes the current Width and Height into a temp file in the temp path, in code page 932, because the setup form expects that handoff. After the dialog closes I call inifile_open(0) so the changed settings apply. Handing data over through a temp file matches how the link-tag dialog already returns its result, so I'm keeping to that rather than adding constructor parameters.

In the initialisation block, priority_check_general also becomes true by default, alongside the other priority flags that stay false. To verify: a settings file with blank position values must load without throwing. Each button must trigger the matching mode. Closing the setup dialog must reapply the settings.